The report code-behind classes are hard to maintain because several fields they depend on have long, meaningless names: the group footer band, the report's data set, the running sell, buy and net-quantity totals, the amount difference, the detail-row counter, the stored cell text, the tax rate percentage, the array of page positions and the report used for inserted pages. Anyone changing the footer or tax logic has to trace each name back to see what it holds. These fields should carry names that describe their role, with no change to how any report prints.

The group footer handler in this class sets the footer band's height to zero, then clears its controls one way or another. When the tax label reads "SERVICE TAX IS NOT APPLICABLE", it empties the band and zeroes a set of running totals before returning. Otherwise it strips up to four tables left by earlier groups. If the detail counter equals 1.0, it may add a GST table. It then counts the non-zero totals to pick a height of 15, 40 or 60, runs the same DataTable.Select lookup a second time, and overrides that height. Every one of those steps goes through fields whose names say nothing, so checking the logic means first working out what each one holds.

The fix is a rename, and I only rename fields whose role I can read off their use. The band that receives the tables and whose HeightF is set becomes GroupFooterSummary. The object whose Tables["ReportDS"] feeds both lookups becomes reportDataSet. The value compared with 1.0 becomes detailRowCount. The totals zeroed in the not-applicable branch become sellAmountTotal, buyAmountTotal and netQuantityTotal, and the last one becomes amountDifference. The trimmed cell text tested against "0" becomes cellText. The factor divided by 100 in the tax calculation becomes ratePercent. Other fields, such as the GST total passed to GetXRTableGST and the lookup keys, keep their present names for now. I would rather leave a name unclear than guess wrong and give the next reader a name that misleads.

I am not rewriting the footer logic at the same time, though the code invites it. The four-branch RemoveAt chain could be a loop, and the floating-point equality test is fragile. Those are behaviour changes, and mixing them into a rename would make the rename harder to review and any output difference harder to trace. This change must leave each condition, height value and Select string exactly as it is.

The same fields appear in other report classes. The other footer handlers reset and clear GroupFooterSummary in the same way. The FUTIDX cell handlers share cellText between two BeforePrint events. The page-insertion code reads the page-position array as groupStartPages and builds insertPageReport. So each rename has to be applied consistently in every class that declares or uses the field. Probably that covers the field declarations, the designer's initialization code and any event wiring that refers to these members, and all of it needs a look. Because C# binds these names at compile time, a missed reference should fail the build rather than fail quietly. A designer file or resource that stores names as strings would not fail that way, so I need to search for the old identifiers as text as well.

One point needs care. cellText is written in one cell handler and read in the next, so the order in which those cells print matters. The rename must keep the field shared and must not turn it into a local, or the FUTIDX test in the second handler would lose its value. The same applies to groupStartPages, which is filled page by page in one handler and read later by the page-insertion code.

Verification is mostly equivalence. The solution must build cleanly, and a search for each old identifier should find nothing. A regression test should render a report with several groups, including a not-applicable group, a group with the detail counter at 1.0 and one with it at another value, and compare the output with output produced before the rename. That comparison should cover footer heights, the number of GST tables per footer and the inserted pages.